Every write-result enum in the application names the same outcomes differently. Pratiche uses Ok, DuplicateTerzo, Inconsistent and Conflict. Anagrafiche uses Conflict for a duplicate and StaleVersion for a concurrent edit. Utenti uses Italian names, and Fascicoli uses StaleData and InvalidData. This makes the UI mapping code hard to read and easy to get wrong, since "Conflict" means duplication in one place and a concurrency clash in another. The Pratiche UI service should follow one shared vocabulary for success, duplicates, invalid references and concurrency conflicts. The Italian messages users see must not change.

The Map method in WindowsPraticheUiService turns a PraticaWriteResult into a UiOperationResult<PraticaDettaglioDto> by switching on PraticaWriteStatus. Today it matches Ok (only when Value is not null), NotFound, DuplicateTerzo, DuplicateAffido, Inconsistent and Conflict. Anything else falls to "Operazione non completata.", including Ok with a null Value. Across the other services the enums are being renamed to one set of names: Success, Duplicate, InvalidReference, ConcurrencyConflict, NotFound, and DuplicateAffido where it applies. This file has to follow the renamed PraticaWriteStatus members, or it will stop compiling.

The mapping itself stays the same; only the member names change. Ok becomes Success, and it keeps the `when result.Value is not null` guard. DuplicateTerzo becomes Duplicate, Inconsistent becomes InvalidReference, and Conflict becomes ConcurrencyConflict. NotFound and DuplicateAffido keep their names. Every Italian message and the generic fallback stay as they are. The doc comment above Map mentions "Ok" and should say "Success" so it matches the code. I could add compatibility aliases on the enum, but that would keep the ambiguous "Conflict" name alive, which is the thing this cleanup is meant to remove.

The enum definition and every producer of PraticaWriteStatus in the data layer probably need the same renames, and I still need to check them. Any tests that assert on the old members will need updating too. A test should pin each status to its exact message. It should also check that Success with a null Value still maps to the generic failure, and that ConcurrencyConflict and Duplicate do not get swapped.